The purchase queries for pending payments and purchase details fail when they get unexpected input. If the supplier or purchase id is empty or not a number, the SQL text is malformed and the database call throws. A currency value that contains an apostrophe breaks the quoted literal the same way. Loading a single purchase also crashes when its `baja` column is NULL. These lookups should simply return an empty result, or zero pending, for bad ids. They should handle quotes in the currency text and treat a NULL `baja` as not cancelled, so the screens keep working instead of erroring out.

Today `obtenerTotalCompraPendienteProveedor`, `cargarComprasPendientesPagoProveedor`, `cargarCompraDt` and `cargarDetalleCompraDt` build their SQL by concatenating the id strings straight after `idProveedor =`, `id =` or `idcompra =`. They wrap `moneda` in single quotes for a `like` comparison. An empty id leaves a dangling `=` in the statement. A non-numeric id becomes an unknown column or a syntax error. A currency string with an apostrophe ends the literal early. Each of these comes back as an exception from `GetData`/`GetData2` or from the command in the pending-total method. In `obtenerCompra`, `Convert.ToBoolean(rs["baja"])` throws on `DBNull`, even though `cargarComprasPendientesPagoProveedor` already allows `baja is null` in its filter. So NULL rows clearly exist.

For the ids I check `Utilerias.clsUtilerias.esNumerico` at the top of each method and return early. The total method returns 0 and the table methods return a fresh empty `DataTable`. Callers probably already cope with "no rows" and "nothing pending" better than with an exception. I'd rather not push a new failure mode onto them. I keep the concatenation instead of switching to parameters because these methods go through the shared `GetData`/`GetData2` helpers, which take a plain SQL string. Changing that would reach into `clsConexion` and every other caller. For `moneda` I double embedded single quotes, which is the standard way to escape them inside a SQL literal. I coalesce null to an empty string first so `.Replace` can't throw.

Edge cases: `esNumerico` decides what counts as a valid id. Whether it accepts negatives, decimals or surrounding whitespace still needs a look, because anything it lets through ends up in the SQL text as is. A null `moneda` now yields `like ''`, which matches only empty currency values. That gives the same empty result as before, since concatenating a null string already produced `like ''`, and I think that's reasonable. The `like` still treats `%` and `_` as wildcards, and I'm leaving that behaviour alone. For `baja`, a NULL now maps to `false`, matching the `baja = 0 or baja is null` treatment elsewhere. `obtenerCompra` takes `idCompra` too. Whether it builds SQL the same way is worth a look, but here I'm only fixing the `baja` read.

Tests should pin the following. An empty, null or alphabetic id returns 0 or an empty table without touching the database. A currency such as one containing an apostrophe runs and filters correctly. A numeric id still returns the same rows as before. A purchase row whose `baja` is NULL loads through `obtenerCompra` with `Baja` false, while rows with 1 still give true.